On the English sign-up panel, typing a repeat password that does not match the first shows error 105, the same message as an empty account or password. The dedicated 106 "passwords differ" error can never appear. Players should see 106 for a mismatch, and 105 only when a field is blank.

The first validation in signupEngEvents rejects with code 105 when tempAccountVal or tempPwdVal is empty, or when tempPwdVal differs from tempPwdVal2. A later check for tempPwdVal != tempPwdVal2, just after the gnet.SignUp is created, shows 106. Because the early condition already returns on a mismatch, that later branch is dead, and its comment even says 106 cannot be reached. The simplest fix is to take the mismatch out of the 105 condition and let the existing 106 check handle it. I prefer that to duplicating the 106 check earlier, because the later check is already in place. It also means any checks in between, which return with their own errors, now run before the mismatch is reported. Both passwords are trimmed before they are compared, so trailing spaces do not count as a mismatch. signupEvents and signupTaiEvents have the same ordering and need the same fix and comment update. A test should pin 105 for an empty account or password and 106 for two non-empty passwords that differ.